Code elsewhere names weapon types that WeaponType lacks, such as Sword, Fan, Axe, TeaCup and Throw, so it does not compile. The enum needs those members. Existing values, including Chakram at 18 and Count at 19, must keep their numbers.

Today WeaponType ends with Chakram at 18 and then Count, so Count is 19. Callers refer to types like Empty, Sword, TongueDart, RiceSpoon, DragonSword and Throw that the enum does not have. I'll append them after Count rather than insert them earlier. That keeps every existing value and Count itself at their current numbers, which matters because anything that stores or compares those integers relies on them. The catch is that Count no longer bounds the enum. I'll say so in the summary comment, the same way the StockItemQuality and EquipLocation changes do.

The main knock-on is the character code's static _weaponActions cache. It is sized at a hard 19, and its comment says values must stay below 19. Indexing it with Sword or Throw would overrun it. I'll size it from (int)WeaponType.Throw + 1 and update the comment. Other arrays or loops bounded by WeaponType.Count probably need checking. A test should check that Chakram is 18 and Count is 19. It should also look up weapon actions for Throw without an index error.